The dialog code that reads the current camera selection is hard to follow because its local variables are misnamed. GetModel returns a value called a model index, GetProtocol returns one called a model id, and GetConnectionType returns one called a brand index. The true/false outputs are labelled as camera kinds (PTZ network, analog, ONVIF, RTSP) when they look like protocol capabilities. A few other locals have vague names, such as a temporary flag and a selected index that is really a combo number. The names should say what each value holds, so the next person does not misread them or break them. Behaviour must not change.

Every place in this dialog that asks camSettingsSelector1 for its current selection (GetBrand, GetModel, GetProtocol, GetConnectionType and ApplyProtocolSelectionChanged) declares the same block of locals and passes all of them by ref to GetSelectionCurrent. Each then returns or uses one or two slots. The slots work, but the names attached to them do not match what the getters return. GetModel hands back the third slot, which is called nModelIndex. GetProtocol hands back the fourth, called nModelId. GetConnectionType hands back the first, called nBrandIndex. ApplyProtocolSelectionChanged reads nBrandIndex as if it were a connection type. It overwrites nModelId with 21 and passes that to SetProtocolId. A reader who trusts the names would think the dialog mixes up model and protocol, when it is only the labels that are wrong.

The cause is naming alone. The ref arguments are positional, so whatever the callee writes into slot one is the connection type, whatever the local is called. I plan to name the slots by the meaning their getters already give them: nConnectionType, nBrandId, nModelId, nProtocolId. For the six bools I am picking bAllowAbsolute, bAllowRelative, bAllowUnidirAbsolute, bAsynchronous, bSupportCameraReset and bPtzCam. Those first five match the capability flags the cam selector's protocol lookup fills in. Before settling on this order I still want to check it against the parameter list in GetSelectionCurrent's declaration. None of these bools is read in this file, so a wrong name would not change behaviour. It would only mislead, so the check matters.

I could wrap the repeated call in one helper, or in a small struct, so the block appears only once. That would be a real improvement, but it changes structure and lies outside a rename. For now I keep every call site in its current shape, with the same argument count and order, and change only the names. That keeps each method easy to compare against the old one.

The same clean-up applies to a few neighbours. In the layout code, the flag passed to GetCameraType is called bTemp. I want to name it bThermal, on the assumption that the out flag reports a thermal camera. That needs a look at GetCameraType itself, and the flag is not read afterwards in the lines I am touching. In DualComboTrackingType_SelectedIndexChanged, e.nParam1 is compared with 0 to decide which combo fired and whether to mirror the choice into combo 1. So nIndexSelected becomes nComboNo, and nIndexToUse stays as it is. I am also rewording the comment above the override in ApplyProtocolSelectionChanged. It now says protocol id 21 replaces the selected protocol, not "the model's id".

The edge cases are about keeping positions fixed. GetModel must still return the third slot and GetProtocol the fourth. The override must still fire only when the connection type equals 2 and commSettingsSelector1.GetNetServer() returns 1. ConnectionType and SetProtocolId must still receive the first and fourth slots. With ref parameters, a rename that shifts a name by one position would still compile and quietly swap values. So I will recheck each call against the old argument list one by one.

A test should pin down which slot each public getter returns: brand from slot two, model from slot three, protocol from slot four, and connection type from slot one. It should also cover ApplyProtocolSelectionChanged. With connection type 2 and net server 1 it should set protocol 21. With any other combination it should pass the selected protocol through. Finally, the tracking-type handler should mirror the choice into combo 1, capped at 2, only when the combo number is 0.